On the main screen, the sign-in and sign-out buttons do not reflect whether the player is actually connected. Only the button for the action that makes sense right now should be visible. It should stay correct at startup, after a connection attempt, and after signing out.

Right now updateSignButton exists but does nothing. Both btnSignIn and btnSignOut stay as the scene leaves them, no matter the connection state. The fix is to have it toggle the two buttons' game objects from ServerManager.connected(): sign-in is active when not connected, and sign-out is active when connected. It then needs to run at every point where that state can change. That means in the startup path right after subscribing to ActionConnectionResultReceived, at the top of that callback (so both success and failure update the view), and at the end of signOut after disconnect and the prefs change. I'm calling it on each event rather than polling every frame because the transitions are few and explicit. I still need to confirm that ServerManager.connected() already reports false synchronously after GooglePlayConnection.instance.disconnect(), or sign-out could leave the wrong button visible.

The scene setup also has to give the two buttons their sprites so they render properly. The online test should assert that after "signed in: Player" only main/btnSignout is active. After clicking main/btnSignout, only main/btnSignin should be active.